The SBR signing message inspector has misleading local variable names. The exclusive canonicalization transform object is called `excEnvelopedSignatureTransform`, and the signature element that goes into the WS-Security header is called `xmlSignedEnvelopedSignature`. Neither has anything to do with the enveloped-signature transform, and anyone reviewing or debugging this signing code could be misled about which transforms end up on each reference. I want names that say what each value really is, and a plainer declaration of the request document. Behaviour, the signed output and the wire format must stay exactly as they are.

In the SBR signing path, the inspector creates a single `XmlDsigExcC14NTransform` and adds it to every reference of both signatures: the document reference, the binary security token, the SOAP body, the assertion, and the first signature itself. The variable holding it is named `excEnvelopedSignatureTransform`, which suggests the enveloped-signature transform, a different algorithm from exclusive C14N. After the first `ComputeSignature`, the result of `signedXml.GetXml()` is stored in `xmlSignedEnvelopedSignature` and appended to the re-selected security header. That signature is detached and referenced by Id, not enveloped, so this name is also wrong.

These names do more harm than usual in signing code. Someone chasing a digest mismatch could reasonably assume an enveloped-signature transform is applied and look in the wrong place. The fix is renaming only: `excC14NTransform` for the transform and `signatureXml` for the element from `GetXml()`. I also want `xmlRequest` declared as `XmlDocument xmlRequest = null;` instead of a cast null assigned to `var`. It compiles to the same thing and reads more directly.

I thought about giving each reference its own transform instance, since one shared instance is easy to misread. But the existing comment says the one instance is added to every reference on purpose. Changing that is a behavioural question and does not belong in a rename. I'll keep the sharing and make sure the comment above it still matches the new name. The comment about looking up the security header again after the reload still holds, because that logic is unchanged.

The rename has to cover every use of the transform: the document reference, the BST reference, and the soap body, assertion and signature references in the second signature. Any missed use would be a compile error, so the compiler will catch it. These are method locals, so nothing outside the method should change. I'll still grep for the old names in comments or logging strings elsewhere in the project, even though only this file is being touched.

No new test is strictly needed, but the existing signing tests should pass unchanged. A useful check is that a signed request produced with a fixed certificate and fixed Ids is byte-identical before and after the rename. It should have two signatures in the security header, and every reference should list only the exclusive C14N transform URL, with no enveloped-signature transform.